Form tests that trigger a confirmation dialog have no shared way to wait for that specific alert and answer it. Each test would have to poll the app's alert history by hand. Tests need one reliable way to find a dialog by its text, accept or decline it, and fail clearly if it never appears.

The shared test data class already offers helpers such as Value and Descendants, and the fixture exposes a list of shown alerts, Alerts, along with WaitUntil. Nothing ties these together. I'll add a static helper that takes the fixture, a count of alerts shown before the action, the text to look for, and the answer. It skips the alerts already shown, so an earlier dialog with similar wording can't match. It matches on title or message with a null-safe Contains, since either may be empty. When it finds the alert, it calls SetResult on the AlertArguments, which completes the awaiting DisplayAlert. For that type I need Xamarin.Forms.Internals.

I assert on the WaitUntil result and include the searched text in the failure message. That way a missing dialog fails the test with a readable reason instead of hanging or throwing a null reference. A test should check both branches, accept and decline, and should confirm that an older alert is ignored when the skip count is set past it.